The code that raises user notifications (rewards, level-ups, item-value and manager-entry updates) goes through an unnamed `A(...)` call on the notifier. That name doesn't say what the call does, and it is easy to confuse with the many other `A` overloads nearby. Every place that notifies observers should call the descriptive `NotifyObservers` name so the code reads clearly and stays consistent with the rest of the project.

In this file, the reward, level-up and batched update paths each build a notification object and pass it to `base.A().A(...)`. The outer `base.A()` gets the notifier, and the inner `A` broadcasts to observers. The inner name tells the reader nothing. It also shares a name with `A(IList<...>, RootItem)`, `A(long)` and the other overloaded `A` methods in the same class, which makes call sites hard to follow. The notifier already exposes `NotifyObservers`, so I switch all four call sites to it. The notification types and the fields set on them stay as they are. The comment about wrapping the old set also stays, and so do the `0 < get_Count()` guards on the two type-set lists.

This needs to be done across the codebase, not just here. Other model classes use the same `((INotifier)x).A(...)` pattern. Some view code uses ad-hoc names like `FireNotification` or `SendNotification` on `INotifier`, and those should move to `NotifyObservers` as well. The controller's send method is probably a separate API and needs a look before anything is renamed there. A test should check that observers still receive exactly one `UserUpdateItemValueNotification` and one `UserUpdateManagerEntryNotification` carrying the expected affected types.